In the schedule's month calendar, any month drawn away from the control's left edge has its day grid and left week strip shifted right by the month's own offset. Clicks then land on the wrong day. A failing hit test retries itself forever instead of reporting the error. The grid should line up with each month's title, and hit-test failures should reach the caller.

The layout code offsets titleBounds by location first. After that, left is computed as location.X + tw + titleBounds.Left, both for the day-header row and again at the start of each week row. leftBounds also adds location.X to titleBounds.Left. Because titleBounds.Left already includes location.X, the horizontal offset is applied twice. The comment just above already warns that this shifts the grid twice. The first month, at X = 0, looks right. Every later month drifts right by its own X. MonthSize and rightBounds are derived from days[5, 6] and dayHeaders[6], so they pick up the error too. The fix is to drop location.X from those three expressions and let titleBounds carry the offset. The vertical side uses titleBounds.Bottom and never had this problem.

The catch block in HitTest calls HitTest again with the same mouseX, mouseY and valid. Its comment admits that the coordinates are already grid-relative and that a persistent failure recurses again. So the retry cannot succeed and can end in a stack overflow. I will rethrow instead so callers see the real exception. It is still worth checking whether any caller relied on HitTest never throwing. Tests should lay out a month at a nonzero location and assert that days[0, 0].Bounds.Left equals titleBounds.Left + tw. They should also check that a point in a second month's cell hits that cell, and that a forced failure in HitTest propagates instead of recursing.